The example player's step language can wait, tap and drag, but it cannot put text into an input field. That leaves no way, from the command line or a scripted run, to get through screens that ask for typed input, such as the map's name entry. I want a step that types given text into a named input field, so these flows can be driven end to end.

Step splits each step on ':' into at most three parts and switches on the first. It handles wait:S, tap:NAME and the two forms of drag:NAME:..., and Need looks up the named object. Nothing in it touches text input. The Map scene builds a name entry pop-up, and the Map tests cover the profile, so a scripted run probably needs to fill a field like that. I'll add a "type" case that looks up the object with Need, gets its UnityEngine.UI.InputField and sets text to parts[2]. Because the split stops at three parts, text that contains colons stays in one piece. I'll set the text directly rather than simulate key presses, because the host only offers tap and drag. If the object has no InputField, the step fails with a null reference. That is good enough for a dev tool, but it is worth keeping in mind. A step with no text part would index past the array. The header usage line and the doc comment on Step both need the new form. A test should pin down that typing then confirming stores the name.